Two terrain behaviours have no test coverage today. First, when terrain chunks scatter flowers, two flowers can probably end up at the same horizontal spot, stacked on top of each other. No flower should share an x/z position with another. Second, a mesh asked for at a high level of detail, such as 5 on a 49-wide height map, should still come out as a valid coarse grid with sensible vertex and triangle counts. It should not break or give an odd count.

The terrain test currently only checks that some object tagged "flower" exists. That says nothing about duplicates, so flowers placed twice at one spot would pass unnoticed. I want to collect each flower's (x, z) from its transform position and assert that the count of distinct pairs equals the total count, after checking the list is not empty. I use x and z rather than the full position because two flowers at one horizontal spot with slightly different heights are still a duplicate. The spawning code probably has to change as well, either by tracking used spots or by choosing distinct vertices, and that still needs a look.

The mesh test loops over levels of detail 0 to 2 and looks up the expected side length in an array of 49, 25 and 13. I am replacing it with pairs of level and side, and adding level 5 with side 5. At level 5 the stride no longer divides 48 neatly, since 48 / 10 + 1 gives 5 by integer division. So this pins down what MeshDate.CreateMesh should produce for a coarse level: side² vertices and (side−1)²·6 triangle indices. If the step calculation in the mesh code does not already give exactly 5 vertices per side, it needs adjusting. Pairing each level with its side keeps the cases readable and makes adding a new level a one-entry change.